Every form that sizes itself against its screen hard-codes 80% of the working area for both width and height. Changing that proportion means editing each form separately. The proportion should be configured once for the whole application, so that all these forms stay consistent and can be retuned together.

When a form is not an MDI child, it takes Screen.FromControl(this) and sets Width and Height to the working-area size times 0.8, rounded with Convert.ToInt32. It then places Top and Left at a quarter of (origin + extent). Everything sits inside a try whose failures leave the designer size in place. The same 0.8 appears in many forms across EmployeeRecords, Protocol, Common and Financial, so the proportion is scattered as a literal. I'll add a width value and a height value to StaticClasses.AppStaticVariables and read them in each form instead of the literal. I'm keeping them separate, not using one shared factor, so the two axes can differ later.

Both values should start at 0.8. That way a 1920x1040 working area at 0,0 still gives 1536x832 and the existing comments stay accurate. Only the size moves to the shared values. The positioning formulas (the /4 in most forms, the /10 offsets in frmStraniJezikRazumijevanje) stay as they are, so a different ratio would not re-centre the forms. A test should pin the 1536x832 result and confirm the position is unchanged.